The Venb installer and several neighbouring files carry using directives for namespaces they no longer reference. This adds noise, warnings and misleading dependencies. The imports should reflect what the code actually uses, without any change in behaviour.

This installer in Velrorel.Venb.Startup.Installers imports Velrorel.Core.Services.WPFdialogs, Velrorel.Core.DossierContainer.Persistence.Annotaties and Velrorel.Biztax.Domain.Bijlagen. As far as I can tell, none of the code below them uses any type from those namespaces anymore, so they are probably leftovers from earlier refactors. I will drop just those three and keep the rest. I will not reorder or consolidate the block, so the cleanup stays easy to review. Other installers and view models in the project have the same kind of stale imports, and I am cleaning them up together. I also need to check each file that gains a missing import or a fully qualified name. For example, an ExactOnline importer interface refers to IDossierVenb through the partial name Biztax.Entities, so removed namespaces there must not leave names ambiguous or unresolved.

The main risk is an extension method or attribute that is only found through one of the removed namespaces. That kind of use is easy to miss when reading the file. The compiler will catch it, so a clean build is the real check. No behavioural test applies. Running the existing startup and installer tests confirms that container registration still resolves the same components.